When the KPO card template chooser is opened with export switched on, picking a template should also save the chosen card printout as a PDF under the reports folder's PDF_KPO subfolder, creating it if needed. Today that saving does not work, so no PDF copy is kept.

After a template is chosen, the chooser's click handler sets DialogResult to OK and, when Eksportuj is on, calls a ZapiszPDF on an Eksport class with the report and KatalogRaportPlik plus "PDF_KPO\\". It shows "Zakończono" only if that call returns true. I add ZapiszPDF to the export helpers in Allemex.Dodatki. In the chooser I qualify the call fully as Allemex.Dodatki.Eksport.ZapiszPDF, because the bare name probably resolves to something else in Allemex.Odpady or to nothing at all. The handlers there also need the real report types, WydrukKPO and KPO_Wydruk_Poziom.

The helper creates the folder first, which does nothing if it already exists. It names the file from the report's type name plus a timestamp down to seconds, and Path.Combine copes with the trailing backslash. It returns File.Exists rather than assuming success. One limit: two exports of the same report type within the same second write to the same file. The test should export once and check that the PDF_KPO folder holds exactly one more file than before. It also needs a timer to close the "Zakończono" box so the test can run without a person clicking.